The LogLevel enum in Melmedex.Rsm.Utilities has two names for the same INFO level, Info and Information. Call sites in the UserProxy host mix the two, which makes the API inconsistent and invites further drift. We want a single name for the info level, Info, used everywhere, so that the redundant name can go away without breaking the build.

The LogLevel enum maps both Info and Information to INFO, alongside the similar Warning/Warn pair. In this file the Proxy XmlRpc start and stop paths log through LogService.Log with LogLevel.Information: when the port is zero and the API is disabled, on start, on successful start, on stop, and after stop. Runtime behaviour is the same either way, because both names resolve to INFO. The problem is only naming. I am settling on Info and dropping the Information member from the enum. Keeping Information marked obsolete would also work, but that leaves the ambiguity in place. Removing it makes the compiler point out every remaining use.

Every LogLevel.Information reference has to become LogLevel.Info. That covers this file's XmlRpc messages and the UPHost startup code that logs the idle timeout, port, memory-mapped file names, version, user, PID and "Good Bye". Other assemblies may also use Information, which still needs a project-wide search. The messages and their format arguments stay the same. A clean build is the main check. A test could confirm that a message logged at Info still passes the level filter as before.